When a floor plan is opened in the viewer from the Room Draw menu, there is no way to send it to the registered Room Draw program for editing. Users want a Room Draw button in the viewer that hands the displayed plan to Room Draw. The edited plan should be written back to the same JPEG, with no stray BMP file left in the folder, no message boxes, and the main form still visible afterwards.

The viewer can already show a floor plan: in mode 1, clicking RoomDrawToolStripMenuItem on MainMaster lists a single tile, and double-clicking it opens the viewer. What the viewer lacks is a way to launch Room Draw for the plan it is showing, so the user has to go back to the main form to edit it. I plan to give the viewer a RoomDrawToolStripButton. It should be available only when a Room Draw program is registered and the image is a floor plan, and it should reuse the existing Room Draw hand-off rather than add a second way of converting and launching. That hand-off probably exports to a temporary BMP and converts the result back to JPEG. The viewer button likely needs a reference to the owner or some shared helper, and that still needs a look.

The test should prove the whole round trip. It backdates k1001p1.jpg by one day, opens the viewer with OnViewer, records whether the button is available and clicks it. Then it asserts that the button was available, that the JPEG's last write time is newer than one minute ago, that no k1001p1.BMP is left in B_Jpeg\1, that the main form is still visible, and that MessageBoxAnswer captured no message texts.